The podium avatar and the row of lined-up avatars are placed using gameplay variables, `lane4` and `hurdleGravity`, whose values have nothing to do with layout. Any gameplay tuning moves these scene avatars around. Their positions should be fixed and independent of gameplay settings.

Right now the first podium avatar's world translation uses `lane4` for both X and Y. The lineup avatars get an extra X term of `hurdleGravity * i * i`. These names point to a lane position and a hurdle physics value. Reusing them for screen placement was probably a shortcut that happened to give the wanted spacing. Now the layout depends on gameplay tuning: changing hurdle gravity or lane spacing would shift the avatars. I don't know whether those values change while the game runs, so that still needs a look.

I'll put literal constants in their place: 0.75 for both podium coordinates and 0.04 as the quadratic spread coefficient. I'm not adding named layout constants because the neighbouring offsets (-.48, .31, 1.4, .5) are already inline literals. Before settling on 0.75 and 0.04 I should check what `lane4` and `hurdleGravity` currently hold, so the scene doesn't visibly jump. I'll then check the podium and lineup screens by eye, with extra attention to the wider index positions where the squared term grows.